The unit icon switch still matches the old colour-named status values: Yellow, Green, LightGreen, OrangeRun, OrangeStop and Grey. The status enum has been unified into a small set of lowercase states. This screen needs to compile against the new states and keep showing the right yellow, light-green and grey icons.

Right now the icon switch on clsSystem.TransfterLive.Live.Status matches eUnitStatus values named after colours. Yellow sets img_unit_icon_yellow. Green, LightGreen, OrangeRun and OrangeStop share img_unit_icon_lightGreen, and Grey sets img_unit_icon_grey. The project is moving to one eUnitStatus with members like on, off, stop, moving, idle and disconnected, and liveUnits now defaults Status to disconnected. The old colour names no longer exist, so this switch has to be remapped onto the new members. The file also still imports x_commonDatabaseLayerSQLite. Sibling screens are dropping that import, and I'll drop it here too, assuming nothing else in the file still needs it.

For the mapping I'll keep the three icons. Yellow becomes off, light green covers on and stop, and grey becomes disconnected. Another screen sends off to yellow and lists moving under light green. A third sends off to light green. So the choice for off is not consistent across screens, and I should check it before settling. With my mapping, moving and idle match no case here. The icon then keeps whatever it showed before, and I should confirm that is acceptable. A test should pin each status to its expected bitmap and check that the default disconnected status shows grey.